The equal column width for a panel's layout is worked out twice: once inside the loop for each nested child panel, and again after the loop. The two copies can drift apart. Nested panels should get the same column width the layout itself uses, from a single computation.

Today the loop over controlDef.Controls floors controlDef.Width divided by size.Width for each nested child it finds. It sets that as the child's Width, turns off AutoSize, and calls Init on the nested panel. After the loop the same floor expression runs again into the local width, which then feeds overallWidth and the column layout. Both results come from the same inputs, so they agree now. Still, the formula lives in two places, and editing one would leave nested panels sized differently from their columns.

I plan to compute width once, before the loop, and move the comment up with it. The loop then assigns width to each nested child. Nothing in the loop changes controlDef.Width or size.Width, so hoisting it does not change the value. A size.Width of zero already divides by zero in both places, so behaviour there stays the same. A test should check that a nested panel's Width equals the floored column width, for example 33 for width 100 over 3 columns.